When a head coach is picked on the team panel, the deck cost check does not add up the deck the way the rest of the UI does. The cost should be the field players plus the bench, not counting the current head coach, plus the new coach. Otherwise players may be blocked or allowed wrongly.

Today CheckDeckCost in hco_select_TeamPanel starts from LdbDeck.CalcDeckTotalCost for the current Deck_id. It then subtracts GetHeadCoachCostMyDeck so the old coach is not counted, and adds the candidate coach's COST when _new_hco_mng_id is positive. This depends on CalcDeckTotalCost covering the same members and costs that the UI helpers show. It probably does not, for example with a rental player swapped in, so the two figures can differ. Rather than patching the subtraction, I build the cost directly from the UI helpers: GetTotalCostMyDeck(deck) plus GetBenchTotalCostMyDeck(deck). These leave the head coach out, so nothing needs to be taken away. I also look up the Deck once and pass it to both helpers.

The handling of _new_hco_mng_id stays as it is, so zero or a negative value still adds no coach. I still need to check that those two helpers really exclude the head coach and handle rental players the way the panel shows. A test should fix the cost for a deck with bench players and an existing coach, both with and without a new coach. It should also compare the cost against the value the team panel shows when a rental player is in the deck.